Encrypting or decrypting has two problems. Cancelling a run that writes its result over the source file deletes that file, so the user loses the original. In-memory processing also returns a byte buffer cut to the input's length rather than the length actually produced, so output that grows or shrinks is truncated or padded. In-memory decryption should also stop early when the supplied settings or password do not match.

On abort, the file routine sets ScanResponse to Aborted and deletes MianaPliku whenever it is non-empty. When the output path equals FileToEncrypt, that delete removes the user's source file. I'll keep the cleanup but skip it when the two paths match. A plain string comparison is probably enough here, though paths that differ only in case or form would still slip through. That is worth a look.

In the in-memory routine, FileByte is trimmed with ReDim Preserve to lgth - 1 after every stream is closed and set to Nothing. The output size differs from the input size, because of padding and possibly a header, so lgth is the wrong bound. After FlushFinalBlock, msOUT.Position gives the real number of bytes written. A closed MemoryStream won't report Position, so I'll do the resize before msOUT or outFileStream is closed. I'll also drop the explicit msOUT.Close, since closing outFileStream probably closes it as well. Both of these should be checked.

The in-memory decrypt path then goes on after the PosledniInfo.Proceed check even if the data does not match the given password. I'll add a call to CheckOriginal(PosledniInfo, Pass) there and return False when it fails. What that check covers needs confirming.

Tests should cover three things. Aborting an in-place operation must leave the source file intact. Round-tripping buffers of several sizes through the in-memory routine must return the exact original bytes. A wrong password must return False before any processing starts.